Objects handed out by the pool's GetObject come back inactive, so every caller has to switch them on before they show. UIs such as the get-item popup, which build their cells from pooled clones, end up with invisible cells. Pooled objects should come out ready to use, active.

Today GetObject takes a returned object from the key's Free queue if there is one, otherwise instantiates the Source, and then always calls SetActive(false) before handing it over. The class summary even promises an inactive clone. Destroy already deactivates objects when they come back, so deactivating again on the way out adds nothing. It only pushes activation onto each caller, and a caller that forgets, as the get-item popup's item cells probably would, shows nothing.

The fix is to call SetActive(true) at the same spot, covering both the reused and the freshly instantiated object, and to reword the summary so it says the clone comes out active. The inactive-on-return half stays as it is. Callers that deliberately activate after GetObject probably still work, but any that rely on getting an inactive object need a look. A test should check that both a new clone and a returned one come back with activeSelf true, and that cells filled in the get-item popup are visible.